The NBCC building-code properties class no longer builds against the shared enums, which now use new member names. This affects the pressure unit, occupancy categories, roof and ceiling material property types, the bearing-stress material type and the bearing-stress value type. Every reference in this class, and in the related NBCC and North American classes, needs to use the current names. Behaviour must not change: default loads, minimum-load fallbacks, the importance-to-occupancy mapping, the occupancy swap on upgrade and the bearing-stress toggle should give the same results as before.

This class uses the shared enums in many places. Pressure defaults go through `UnitsAPI.ConvertToInternal` with `PressureMeasurementUnit.PoundPerSquareFoot`. This covers the 20.9 psf minimum spec load, the attic loads, the 28 psf default direct material, the 1000 psf wind display cap and the fallback chord and floor loads for residential, commercial and farm standards. Occupancy logic compares against `OccupancyCategory.Category1` through `Category6`. Roof materials are built with `PropertyType.Plane`, `Overhang` and `Ceiling`. Bearing stress uses `BearingStressMaterialType.NoMaterial` and `BearingStressValueType.Allowable`. None of these member names exist under the current enums, so the class fails to compile.

This is a name-only migration. The numbers stay as they are: 40, 10, 5 and 5 psf for the attic, the 3/5/4/3 and 7/7/7/0 chord fallbacks, the 40/50/30/0 floor-live fallbacks, and the 0.8 factor in the bearing toggle. Only the enum member each call passes changes. I could keep the old names as aliases on the enums. That would spread two names for one concept and still leave the sibling NBCC classes and the display-settings code in a mixed state. Updating every call site to the new names keeps the whole code base on one vocabulary.

The occupancy mapping needs care, because the old names were numbered and the new ones are descriptive. I take the correspondence from the importance-level getter itself. `Residential` maps to Category1, `CommercialNormal` to Category2, `Farm` to Category3, `CommercialPostDisaster` to Category4, `CommercialEmergencyShelter` to Category5 and `CommercialLow` to Category6. So Category1 becomes `Residential`, 2 becomes `Commercial`, 3 becomes `Agricultural`, 4 becomes `PostDisaster`, 5 becomes `EmergencyShelter` and 6 becomes `LowOccupancy`. With that table, several behaviours keep their meaning. The Agricultural/LowOccupancy swap during upgrade still works. The deflection reuse for residential still pulls from the commercial entry. Each NBCC year still picks the residential standard only for `Residential`.

The bearing-stress value type worries me most. The toggle currently multiplies plate stresses by 0.8 when switching to `Allowable`, and I am pointing that branch at `Specified`. Before I do, I need to confirm in the enum that `Specified` is the member that replaced `Allowable`, with the same underlying value, and not its opposite. If it is the opposite, the 0.8 reduction would apply in the wrong direction. The same check applies to `NoDesignSupporting` against `NoMaterial`, and to `RoofLoading`, `SoffitLoading` and `CeilingLoading` against plane, overhang and ceiling. The lazy getters for the three roof materials must use the same property types as `InitializeRoofLoading`.

Other places need the same treatment. The NBCC loading-standard defaults also use the pressure unit: snow, rain, wind pressures and the 6.99 psf ceiling-type threshold. So do the farm standard's chord defaults. The North American display settings now use `SolarDesignProcedures.Custom_Solar` and `EnumToDisplayFilterType.Include`. The direction dictionary in the loading-standard defaults now uses `DirectionDictionaryConsideration.Standard`. I still need to look at whether any of these enums are persisted by name in saved projects. If they are, old files would stop deserializing, and I would need to confirm that serialization uses numeric values or has a name map.

Tests should pin the behaviour rather than the names. Converted default loads should equal their previous internal values. Each `NBCCImportanceCategory` should map to the expected occupancy category. The Agricultural/LowOccupancy swap should happen on upgrade. Toggling the bearing-stress value type should scale plate stresses by 0.8 in the same direction as before. Each roof material getter should create the right property type when its backing field is null.